The shared cell-style class keeps two extra static properties, _f3bae_ and _f3baf_, that only alias the False and True styles under unreadable names. They add indirection without adding behaviour. We want the aliases gone, so callers refer to the shared styles by their real names.

Right now the class declares two static DataGridViewCellStyle fields, False and True. It also declares _f3bae_ and _f3baf_, getters that just return those same objects. Their doc comment ties them to the attribute grids in 004 ProjectNodePropertiesDialog.cs. Read-only cells of an attribute that does not belong to the edited element use the disabled style, and the enabled check box of a jump target uses the enabled one. Because the getters return the same instances, nothing changes at runtime if callers use False and True directly. Any colour set on a style is still seen by every cell that shares it.

I am removing both getters and their comment rather than renaming them, since a second name for the same object only hides what it is. This is part of a wider rename of unclear identifiers. The attribute-grid code and anything else that reads _f3bae_ or _f3baf_ still needs a look, and each use should switch to False or True, or the build breaks. A test should check that those cells still use the very same shared style instances.